When a route points at a node property and the source event carries no value, such as a bare "Shown" event, the route still writes to the property and clobbers it with null. For example, routing Shown to a text block's Visible wrongly changes Visible. Events without a value should leave target properties alone.

The route handler first looks for a public method on the target node named by TargetField and invokes it if one exists. Failing that, if the event is a RouteEvent and the node has a property with that name, it calls SetPropertyByName with the event's Value. It never checks whether Value is null. So a RouteEvent that carries nothing, as probably happens for an event like Shown, pushes null into the property. For a property like Visible that is wrong.

I'll require Value to be non-null before the property branch runs. The method branch stays as it is. I'm not dropping property routing for RouteEvents altogether, because value-carrying events like VisibilityChanged still have to reach Visible. I'll update the comment to match.

Tests: route Shown to Visible, set the source visible, and assert the target's Visible is still true. Keep the existing VisibilityChanged test, moving its scene setup into a shared helper.